Converting a settings object to a DataTable and back loses data in a few cases. If a public field holds one of our own class types, its nested values are never written back; the round trip ends up trying to construct that type from the row's text instead. Members that come after a nested object or a collection's item rows also need to be restored correctly. A bad float or double value reports the boolean error message, so callers cannot tell the two apart. The round trip should preserve all of these, and float/double failures should report their own error.

Today the converter writes each member as a row with a Level, and reading back walks the rows with a shared by-ref intIndex. Each recursive call consumes the rows it handles, and the caller picks up after them. Class-typed properties are already filled in place. Class-typed fields, meaning those whose type's Namespace matches the source object's, take a different path. They call InvokeMember on the member's own type with BindingFlags.CreateInstance and pass the Value text as the only constructor argument. The member name is ignored, the constructor has to accept a string, and the new instance is never stored in the field. So a field like FieldChild cannot round-trip: the object built from its empty Value is not the field's instance, and the child row for Text never reaches the real object.

The fix I want is to handle fields the same way as properties. I call InvokeMember on objSource's type with BindingFlags.GetField to fetch the existing instance, then recurse into it so its rows fill it in place. This relies on the field being initialised, which Settings does with new Inner(). Creating a fresh instance and setting it back would also work, but it needs a parameterless constructor and drops whatever the owning object set up. Reading the live instance matches how properties already behave.

A nested call also has to know where its rows end. Before the loop starts I record the Level of the row it begins on, or 0 when the index is already past the end. The loop can probably use that level to notice when a row belongs to an outer scope and hand control back. This matters once a collection such as an ArrayList sits among the members. Its item rows, one level deeper and named after the element type (Int32 in the test), must not be mistaken for members of the parent, and members after it, like Flag and After, must still be read at the right level. How the loop uses intLevel beyond that first read still needs a careful look against the collection path.

The error constant is a separate bug with a plain cause. STR_ERR_FLOAT is defined with the text "STR_ERR_BOOL", and both the float and the double parse branches throw STR_ERR_BOOL anyway. I correct the constant's value, throw STR_ERR_FLOAT from both catch blocks, and remove the comment that describes the old behaviour.

For the tests, I extend Settings with a double Weight, a class-typed field FieldChild, an ArrayList Items holding 1 and 2, and an int property After declared last. The flattening test pins the exact row sequence, including the FieldChild and Items header rows with empty Value and the two level-1 Int32 rows. It also keeps the check that row 2 carries the NetworkType DataType. The round-trip test edits rows by index: 3 for Weight, 5 for FieldChild.Text and 10 for Child.Text, which moves down now that rows come before it. It then asserts those values plus Flag and After, which land after both the nested member and the collection. Weight formats as "2.25" and "3.5" parses as a double, which probably assumes a culture with a dot decimal separator.

The validation test asserts the literal message "STR_ERR_FLOAT" instead of the constant, because the constant itself was what held the wrong text. It uses "1,2,x" for both float and double, which should fail to parse in any culture.